Several methods in the data layer and nearby services build an object, store it in a local variable, and return that variable on the next line. The extra variable adds nothing and trips the "immediately return" style warning. These methods should return the new object directly, with no change in behaviour.

In the frame-criteria lookup, the method finds a `FramesCriteriaRow` by `frameCriteriaId` and builds a `FrameCriteria` from its fields. It assigns that to `frameCriteria` and returns it straight away. The local is never read in between, so it only exists to be returned. The constructor arguments and their order stay exactly as they are. The comment about an unknown id is still true: `FindByFrameCriteriaId` gives a null row, and dereferencing it throws before the constructor runs. I am not changing that null handling here, because this is a style cleanup only.

The same pattern appears elsewhere, and I am fixing it there too for consistency. That covers the `Employee` creation, the default `CreateFrameCriteria`, the version-number `int[3]`, and the `CreateCalculationModel` call inside a try block. The try/catch keeps the same scope. No new test is needed, but existing tests of these lookups should still pass unchanged.